Several game situations have no automated tests, so a regression in any of them would go unnoticed. First, when a picker holds all trump and leads trump on every trick, the Suggest button should still offer a card on each of the first four tricks. Second, when the picker must call a partner but already holds every ace and has no ten to call, the hand should be played alone and scored that way. Third, turning on the clubs-trump game option between hands should make clubs trump from the next deal on.

This work only adds tests, next to the existing table tests that use StartTable, DealArranged and phone.Do taps. For the suggest case I start seat 0 with SuggestCard on and UsePlayButton off. I give the third dealt hand the queens and jacks of clubs, spades and hearts and put AT TT in the blind. Then I pick, bury btnCard7 and btnCard8, answer btnYes and tap btnPartner. For each of the first four tricks I check that exactly (trick − 1) × 5 cards carry a TrickNumber from 1 to 6, so every earlier trick has five cards and play has really moved on. I also check that tapping btnSuggest returns text containing "Suggest: play ". Then I step once with PlayOneStep. The point is to catch the suggester going silent or stalling when the human keeps leading trump.

For the call-alone case I deal QC JD AH TH AX TX with AS KS in the blind, so the picker holds every ace and has no ten to call. After the same taps I play to the end. I expect the score screen for hand 1, PriorHand.Partner equal to 3, and PriorHand.GamePoints equal to BaseScore(). I also expect player 2's game points to be −4 times player 0's. My reading is that player 2 is the picker scoring alone against four opponents, and that 3 is how the partner field records going alone. Both readings are probably right, but I still need to confirm them against the scoring code before relying on them.

For the clubs-trump case I use StartSecondHand, open GameOptions, set ClubsTrump true, go back and deal. I then assert that every card whose name ends in Clubs has type Trump. I also assert that diamonds other than queens and jacks have type Suit. Together these show the setting reached the new deal rather than keeping the old trump suit.